When a PubNub "SWC completed" notice for a model arrives after that model has stopped being tracked, the handler puts the model back into the polling map with EventsPresent. A removed model then comes back to life and gets polled again. A late notice should change the status only of models that are still tracked.

Right now OnPubNubSwcCompleted writes `_modelsMap[modelGuid] = PollingStatus.EventsPresent` with the indexer. That is an upsert, so a notice that arrives after removal inserts the entry again. The doc comment above the method even states this limitation. The flush path in the other event source already guards against this by updating only keys that are present, and I want the same behaviour here.

A ContainsKey check followed by an indexer assignment still leaves a window: the model can be removed between the check and the write, and the write then inserts it again. Since `_modelsMap` supports TryGetValue and TryUpdate, I use TryUpdate with the status that was just read. TryUpdate never adds a key, so a removal that races in between makes the update a no-op instead of a re-add. If the status changes concurrently, the compare fails and the update is skipped. I accept that. The log line stays unconditional. I also rewrite the comment to describe the new behaviour. A test should show that a notice for an untracked or removed model leaves the map without that key, and that a tracked model moves to EventsPresent.